The tutorial scenes never show up when a player enters a level from the level map or moves on to the next level. The first visit to a level that has a tutorial should open that tutorial once, and later visits should go straight to the level. Music also does not follow scene changes. Moving to the main menu, the level map or the score-submit screen should switch to menu music. Any level or tutorial should switch to game music. Without this, new players miss the tutorials and the soundtrack does not match the screen.

The loader works out a `levelName` from its transition flags (`fromLevelMap`, `mainMenu`, `restartLevel` and the others), calls `Application.LoadLevelAsync(levelName)` once, and then clears the flags. `loadTutorial` already has the first-visit logic. For a listed level whose "Ntut" key is unset, it stores "1" under `fromLevelMapNum + "tut"` and builds "Tutorial" + the number. But the branches that come from the level map and that advance via `counterLevel` never call it, so the tutorial never appears. It also starts its own `LoadLevelAsync`. Calling it as it stands would queue the tutorial and then the caller's own load of the same name right after, so there would be two async loads.

So I'll call `loadTutorial` in both branches after `fromLevelMapNum` and `levelName` are set, and have it only rewrite `levelName` and return. The one existing load in what is probably `Start` then picks up the tutorial name. I'll also update the summary comment to say that. The restart branch stays as it is, so restarting a level never routes to its tutorial.

For music, `levelName` is final once it reaches the single load call, so that is the place to decide. I'll ask `AudioEffects.getAudioEffects()` for the instance and guard against null, because the first scene may have no audio object. I'll pass "menu" for "MainMenu", "LevelMap" and "SubmitScore" and "game" for anything else, which covers tutorials too. What `checkTrigger` does with a repeated trigger still needs a look. A test should check that the first entry to a tutorial level loads "TutorialN" and sets the key, that a second entry loads "LevelN", and that each target gets the right trigger string.